The binary type class offers ready-made shared instances for the numeric types such as UINT64, FLOAT32 and FLOAT64, but none for the bit-string types BYTE, WORD and DWORD. Code that needs one has to build its own. Shared instances with the right sizes are wanted so these types are used the same way as the numeric ones.

Right now BinaryDataType has static readonly instances for the integer and float base types. Each is built with its BinaryBaseType, a null second argument and a fixed byte size, for example 8 for UINT64 and 4 for FLOAT32. BinaryBaseType already has BYTE, WORD and DWORD, but there is no matching shared instance, so callers must construct them inline and could get the size wrong. I'll add three instances next to the others, with the same null second argument and sizes of 1, 2 and 4 bytes. That keeps them in line with the existing pattern, and I won't add a factory method just for this.

The comment that follows notes that several binary types collapse onto one base type, so I need to check how BYTE, WORD and DWORD map in that mapping. They should not end up treated as plain unsigned integers by accident. Elsewhere, the STRING type now sets BaseType to INT32 while its comment still talks about BT_Enum, and struct types now use ANY_NUM. Any code that compares base types probably needs a look. A test should check that each new instance has the expected base type and DataSize.